When the player spins the free-coins roulette, the coins are silently added and nothing tells them how much they won. After a spin, a pop-up should show the amount won ("You got N coins!"), and OK should close it. The test should cover this.

Right now the roulette dialog's OnConfirm just calls VideoRewardManager.SpinRoulette() and throws the result away. The coin balance goes up, but the reward is never shown. SpinRoulette already returns the amount, so I can pass it as user data to a new pop-up-layer state. I'll fire it with an int trigger on SceneSM.Parameters.PopUp, using the RouletteReward value, rather than building a bespoke display into the roulette dialog. That keeps the roulette a plain MessageDialogStateController. The reward pop-up reuses the same message-dialog machinery, reading the int from userData and feeding it into the "video.rewarded" message key. It also needs registering in the scene state table.

In the existing roulette test, after confirming, I'll check that Coins > 200 and that the pop-up's "Message" Text reads "You got " + (Coins - 200) + " coins!". This pins both the format and that the shown amount matches the actual gain. Confirming OK again should leave the PopUp layer empty. The timer assertions that follow must still pass with the pop-up in between.